In the mobile Infopoint view, the single Tax amount row and the CGST/SGST rows show or hide together. When GST applies, the user sees both the plain tax and the GST breakdown, and otherwise sees neither. Exactly one of them should appear, depending on whether GST applies.

Right now taxAmountRow binds IsVisible directly to "ShowGST", the same property that drives gstTitleLabel and the GST rows. The comment even claims the two are meant to toggle together, but that is wrong. The single Tax amount is the non-GST presentation, so it has to be the inverse of ShowGST. The result is a duplicated tax display when ShowGST is true and no tax line at all when it is false.

One option is to bind with an inverting converter. I don't want to add a converter type for one use. I could also add a negated property to the view model, but that touches another file. A DataTrigger on the StackLayout that sets IsVisible to false when ShowGST is true keeps the fix local. The default IsVisible is true, so the row shows whenever ShowGST is false. If ShowGST is null or unset the trigger doesn't match, so the plain tax row still shows, and that seems like the right fallback. I'll also correct the comment. A test should check, for both ShowGST values, that exactly one of taxAmountRow and the GST rows is visible.